Every transfer condition checker is forced to assign a fresh reason on every call, even when it passes and has nothing to report. Checkers should be able to see the reason already held and leave it untouched, so the reported reason is not wiped by passing checkers.

Both overloads loop over the `ITransferConditionChecker` instances and combine their results with `result && checker.CheckTransferCondition(...)`, passing `reason` as an `out` argument. Because of `out`, every checker that runs has to assign `reason`, even when it passes and has nothing to say. A checker cannot read the value it was handed, and it cannot leave it alone. Short-circuiting already keeps a failing checker's reason. The open question is what passing checkers do to the value before that. Switching both call sites to `ref` lets a checker see the current reason and choose whether to overwrite it. The rejected route keeps `out` and has each implementation copy the value back, which is not possible because an `out` parameter cannot be read first.

This is a signature change, so the interface and every checker implementation must move to `ref` together. With `ref`, the caller has to definitely assign `reason` before the loop. I still need to check that both enclosing methods initialise it, especially if it is their own `out` parameter. Tests should cover an empty checker list, all checkers passing while some leave the reason alone, and the first failure keeping its reason while later checkers are skipped.